The cross-section chart has picked up behaviour nobody asked for, and it makes the chart harder to reason about. It draws a legend in the top right corner and a rubber-band box while zooming. It overrides the form's layout to place its panel itself. It quietly substitutes made-up bounds when the data gives none. It also widens the view for substructure items using a skew-derived edge rather than each item's station, the one the span code works from. I want the chart back to plain drawing: series, bridge, annotations, axes and the case title. Substructure extents should follow each item's own stations.

Right now the chart paint routine does several jobs beyond drawing the data. When the case title is not shown and the view is not hydraulic, it falls through to DrawLegend, which measures every visible series name and sets LegendHeight. When Zoom and MouseD are both set, it fills and outlines a rectangle between OldMouse and CurMouse. The form also overrides OnLayout and recomputes chartPanel.Bounds from the title and axis font heights and a fixed 24 for the status strip. I want all three gone, so the chart draws only the grid, earth, zones, water, series, overbanks, bridge, annotations, axis labels, case title and tracer. The summary comment on the draw method should then stop mentioning the legend.

The bounds code has two pieces I am dropping. The first is the skew edge. For each SubstructureItem it parses BridgeSkew, offsets LStation by CrossSlopeHorizDist times the tangent of the skew, and widens between the two. The span code elsewhere works from EStation, so the chart should widen between LStation and EStation, plus or minus half the widest element. That way the view and the spans agree on where an item sits.

The second is the fallbacks. The code invents 0 to 100 for stations and 0 to 10 for elevations when nothing was seen, and pads a flat range by half a unit each way. The draw routine also resets WBuffer and recomputes when domain or range comes out non-positive. I am taking these out, but with them gone, a chart with no finite points or a perfectly flat profile would give a zero or infinite domain or range, and so zero or infinite scales. That needs a look before I finish: either confirm the chart is never drawn in that state or keep a guard somewhere.

TryParseFiniteDouble leaves the form's partial class. The span code will call it as Chart.TryParseFiniteDouble, so I need to confirm the chart class exposes it, since this file no longer uses it for the skew. The span code's template lookup also switches to Find, so a blank or unknown template name yields no template instead of an index of -1.

FillSeries gets simpler. It no longer builds an XStationList and XElevationList and zips them back together. It filters out NaN and infinite stations or elevations, orders by station and projects straight into InterSectionData. Filtering before ordering gives the same points in the same order as before. When a section is added, the insert position counts existing series whose project index is below the new one, over XSectionList directly. A count does not depend on order, so going through SeriesInProjectOrder bought nothing, though I should check whether anything else still uses it.

Tests should pin down a few things. A section with NaN or infinite values yields only its finite points, sorted by station. A section added out of project order lands at the right position. The chart's station bounds for a skewed item follow LStation and EStation, not the skew. Painting no longer draws a legend or a zoom box, and resizing the form does not move chartPanel.